The updater's console messages are written through string interpolation that wraps a single localized lookup and adds nothing else, such as the downloading, refreshing, cleaned, success and "press a key" messages. This is redundant noise that makes the output code harder to read and invites analyzer warnings. The messages should be passed directly, with identical output and no change in behavior.

In the update routine, several status lines call Console.WriteLine with an interpolated string whose only content is a GetMsg call, for example for "Downloading", "Refreshing", "Cleaned", "Success" and "PressKey". The interpolation wraps one expression with no surrounding text, so it only adds formatting overhead and visual clutter. The fix is to pass the result of GetMsg straight to Console.WriteLine at each of those spots. GetMsg probably returns a string, and the calls already concatenate with other text elsewhere, so the overload chosen stays the string one and printed text is identical. I keep the error line in the catch block interpolated, because it combines the "Error" message with ": " and ex.Message, which is real formatting.

One edge case is whether GetMsg can return null. An interpolated string would turn null into an empty line, and Console.WriteLine(string) with null also prints an empty line, so that behavior holds either way. No other code needs to change. A test that captures console output during an update run, or a simulated failure, should confirm the emitted lines match what they were before.